Under Mono, the test setup that generates certificates and imports them into the current user's "My" store occasionally yields a stored certificate without its private key, roughly one time in a hundred. Tests that depend on that key then fail intermittently. Setup should reliably leave a certificate that has its private key.

Right now MakeCert, when asked to put the certificate in the store, runs certmgr twice: -add for the .cer file, then -importKey with the .pfx. It assumes the key got attached. Mono's store sometimes hands back the certificate without a private key, and nothing catches that. I don't know the cause inside Mono. Since it looks random per generated key, the practical fix is to detect it and regenerate rather than try to repair the pairing.

After the import I'll open the CurrentUser My store read-write. I'll locate the certificate by the thumbprint of the .cer on disk and check HasPrivateKey. If the key is missing, I remove that entry so it doesn't linger, close the store, and call MakeCert again with the same name, subject and toStore. That gives a fresh key pair. The recursion has no limit, but repeated failure seems very unlikely. The Find call assumes the certificate is present and indexes the first result, so a failed add would throw there, which is acceptable in test setup. A test should confirm the stored certificate reports HasPrivateKey.